When an alarm starts an archive recording, the archive event's type has to follow the current MarshalRecordEventType naming. Detection-triggered recordings should be typed MoveDetection. Other alarm sources should be typed Alarm. Externally triggered recordings should be typed ExternalClient. This keeps stored events consistent with the rest of the server.

The handler builds a MarshalArchiveEvent only when no existing event is found. It picks the type from the alarm rule's source: a MarshalAlarmSourceDetection source gets Motion, and every other source gets Input. If StartTriggerInfo.ExternalGuid is not Guid.Empty, that choice is replaced with Custom. The record-event enum probably now uses different member names. Elsewhere, stream types and perimeter states are being renamed the same way, and device records now cast their RecordEventType to MarshalRecordEventType. So this handler has to use MoveDetection, Alarm and ExternalClient.

I am keeping the branching exactly as it is. The detection check comes first, and the external GUID still overrides it. Only the target members change, and the comment is updated so it doesn't name the old values. Before I finish, I still need to check that every other user of the old names is updated too. I also need to check whether records stored under the old values map correctly. A test should cover all three paths: a detection source, a non-detection source, and a non-empty ExternalGuid, which must give ExternalClient whatever the source.